The success-rate dialog for equipment soul enhancement uses single-letter parameter and local names throughout. Examples are `q` and `r` in `Open`, `q` in the click and slider handlers, and `q` and `r` in `ApplySoulData`. From a signature like `Open(byte q, int r)` a caller cannot tell which argument is the minimum rate and which is the unit cost. The names should say what each value is, so the dialog can be read and called without tracing every use. Behaviour must stay exactly the same.

Right now `Open(byte q, int r)` assigns `q` to `MinRate` and `r` to `UnitCost`, then sets `currentRate` and `maxRate` to `MinRate`. `ApplySoulData(Flags.EquipSoulData q)` builds an `i.ItemSuccessCalc` called `r`, decodes `q` into it and reads `StoneCount`. The handlers `OnOkClick`, `OnMaxClick`, `OnSliderChanged` and `OnCloseClick` each take a parameter `q`. These names carry no meaning, and in `Open` they hide the order of two arguments with different types and roles. The fields they feed already have readable names, so the parameters can take those names: `minRate`/`unitCost`, `soulData`, and `calc` for the calculator local. The button handlers take `button` and the slider handler takes `slider`. The same kind of renaming is going on in the neighbouring UI dialogs.

I am renaming only, and only inside method scope. I am not renaming fields, and I am not touching unclear names such as `B()`, `c()` or the `i.` namespace prefix. Those are referenced from elsewhere and would widen the change. A purely local rename cannot change which overload is picked or how positional callers bind, because those callers pass these arguments by position. I should still search the project for named-argument calls such as `q:` or `r:` to these methods, since those would break. Capitalised `MinRate` and `UnitCost` stay distinct from camel-case `minRate` and `unitCost`, so `MinRate = minRate` cannot become a self-assignment.

The division-by-zero guard on `UnitCost` and the rule that closing reports zero steps keep their current logic. No existing test should need updating. A useful check is that `Open(5, 10)` still gives `MinRate` 5, `UnitCost` 10 and a max equal to 5 until soul data is applied. `ApplySoulData` should still set `stoneCount` from the decoded calculator.